On DIC stations (Cheetah 1000 and Cheetah 500), opening Tools > Options should not show the default recipe row. That row applies only to recipe-driven equipment, as it is already hidden for the animated XY and Z equipment. The dialog should open with position units as its first row, so users can change units and press OK, with the choice saved.

The layout code in frmOptions checks the equipment type first. For Animated_XY and Animated_Z it jumps to LayOutControls and builds no recipe row. The recipe label, text box and both buttons stay Nothing, and DefaultRecipeFile throws. Every other equipment type gets the recipe row, which includes EQUIPMENT_CHEETAH_1000 and EQUIPMENT_CHEETAH_500. DIC stations should be treated the same way as animated equipment, so I am adding both Cheetah values to that same condition. The alternative is a separate branch for DIC, but that would duplicate the skip. The later layout already keys off whether lblDefaultRecipeFile is Nothing: when it is, position units becomes the first row with an AutoSize caption. So the only change needed there is to update the comment to say "animated and DIC equipment".

The edge case is DefaultRecipeFile. It throws when the row is absent, so whatever reads it on OK probably needs checking to make sure DIC paths never call it. The DIC scripted run should open Tools > Options, set PositionUnits to mm and press OK. The test should then pin down that GratingPositionUnits reads mm and that UserConfiguration.xml contains that value.